On the emulated phone the test jobs run against, the screens show resource keys such as "App_Blank", "EditorPage_SaveFile" or "SaveLabelView_Overwrite" instead of the English text a user would read. The scripted tests therefore tap, type and wait on keys, and their asserts check keys. A wrong or missing translation, or a message whose placeholders are never filled in, still passes. The screens should show the English strings, with any names filled in, so that the tests drive the app by its visible text and check the messages users actually see.

Today the label-files job scripts the phone with commands like tap "App_Blank", wait "TextPropertyView_ValueLabel", tap "FileOptions_Rename" and tap "DeleteFileView_Delete". The rename check asserts that "SaveLabelView_Overwrite" appears in the output. Every one of those names is a resource key, which tells me the phone's screens currently render the key where the localized string should be. The string lookup probably falls back to the key when the app runs in the harness. The other job files show the same pattern: "LicensePage_Accept", "WifiSetup_ManualIPFailed", "UserReview_Over100LabelsPrinted". This is one cause affecting every file, not a problem local to this one.

Once the lookup returns the English resources, the scripts have to address controls by their text. "App_Blank" becomes "Blank", "EditorPage_SaveFileAs" becomes "Save file as", and "CloseTemplateView_GotIt" becomes "Got it". Some keys do not read like their text. "HomePage_Today" is really "Recent files", and "SaveFile_YourChangesHaveBeenSavedTitle" is "Changes saved". So I should take each string from the English resource file rather than guess it from the key. The same goes for "NewObjectView_TextBox", which becomes "Text box", and the LinkWare login prompts, which become "Email address", "Password" and "Log in".

Formatted strings are the real gain. The default file name was "NewLabelFilename 1.BWS" and is now "New label 1.BWS". The overwrite warning becomes "The name Rack1.BWS is already in use.", so the assert now also checks that the placeholder is filled with the clashing name. That is why the assert should keep the full sentence with the name. The wait before tapping OK can use a fragment, "is already in use". That relies on wait matching part of a text. I still need to confirm that against the harness's wait, because tap "Rack1.BWS" elsewhere looks like a whole-text match.

I could instead keep the keys and make the harness print both key and text. But that leaves the scripts tied to internal names and still lets a broken translation pass, and the point is to see what the user sees. Tapping by text does bring ambiguity. The delete flow now reads tap "Delete" twice: first the file option, then the confirm button in the dialog. This only works if the harness picks the control on the topmost view, or the dialog's button, the second time. Likewise "Text" is both the drawer entry and, in the printer job, the entry prompt. I should check how the harness resolves duplicates, or fall back to indices such as tap 13 where it is unclear. Image names like "ic_more_vert_white", "baseline_home", "menu_btn_dropbox" and "fab_add" are not strings and stay as they are. So do automation names such as "SaveLabelPopup", "EditorPage" and "toolbar menu".

The cloud test's "LocationPage_OpenFrom" and "SettingsPage_Cloud" become "Open from" and "Cloud". The offered-locations check parses the "show" block and reads folder names, so it should not need changes. The other job files need the same rewrite: printer setup ("Accept", "WI-FI", "Done", "Start labeling"), home and settings, and the editor's barcode and sequence errors. Further files probably change in the same way, and the shared FirstRun steps need a look too.

The tests should pin down that the English text appears where the keys used to. The overwrite warning must carry the actual file name, so it is asserted in full. The colon case still shows "Rack:1" three times. The files on disk must still end up as exactly Rack1.BWS and Rack2.BWS, which proves that the text-based taps reached the same controls the keys did.